When a dropdown opens upward and has enough options that the list's height gets capped, the list no longer sits flush against the top of the control. It should end exactly where the dropdown starts, so it does not float away from the control it belongs to.

In AttachListWidget, the list's LocalRect keeps temp.y as its vertical position. Its height becomes the smaller of temp.height and maxListHeight, scaled by UserInterface.GetUIScale() when ScaleToDPI is set. For a drop-up list, the y it keeps was probably worked out earlier from the full, uncapped height. Once the cap applies, the list's bottom edge no longer meets the control's top and a gap opens. A list that drops down is unaffected, because it grows from its top.

I will compute the capped height once. When dropUp, I place the list at y = -height; otherwise it keeps temp.y. Reusing that one value means the position and the size cannot disagree, and the UI-scale factor is applied to both. Short lists under the cap should behave as before, if the earlier offset matches their full height. The doc comment should mention the raise. A test should open a long list with DropUp set and check its ScreenRect: the bottom must meet the control's top while the height stays at the cap.